When the printer fails to upload its S1 status, the code still opens and parses whatever sits in nombre.txt. This can be a stale or missing file, which gives wrong data or a confusing file error. A failed status read should fail clearly with a message that names the cause.

In two places, UploadReportCmd(ref status, ref error, "S1", "nombre.txt") is called and its result goes into iRet, but iRet is never checked. A StreamReader then opens nombre.txt and reads fields by line order. If the upload fails, we either read a leftover file from an earlier call and report the wrong status as if it were current, or we hit a file-not-found error that hides the real cause. One of the two paths also sends command "101" first and ignores that return value as well. I am leaving that alone, because the concern here is the status read.

I'll throw an IOException right after the upload whenever iRet != 1, naming the S1 status read as the cause. An exception fits better than returning a default value, because callers can't tell a default apart from a real reading. The other printer class has the same pattern with a bool port_status, so it needs the matching check in each method that reads S1. A test should fake an upload that returns something other than 1 while a stale nombre.txt exists, and confirm that the exception is thrown instead of the old values being returned.